The student zip download (descargarzipestudiante) does not deliver a usable archive. The action hands the ZipFile object back to Web API as its result, and it zips the wrong value from the student's final-report record. A teacher downloading a student's work should get a valid idUser.zip built from that student's folder.

Right now DescargarZipEstudiante clears the response and turns off BufferOutput. It writes the archive straight into HttpContext.Current.Response.OutputStream, flushes, and then returns the ZipFile itself. Web API then probably tries to serialize that object into the same response. That likely appends junk after the zip bytes or fails once the headers have already been flushed. The folder is also taken from InformeFinalDto.InformeFinal, which is probably the report value rather than a location on disk. The DTO exposes Path, and that is the field I want.

I could rebuild this around an HttpResponseMessage with StreamContent. That is cleaner, but it reworks more of the action. I'll keep writing to the HttpContext response and change the return type to IHttpActionResult returning Ok(). I'll also drop the BufferOutput=false and the explicit Flush, so the pipeline finishes the response normally.

If no record matches idUser, Find returns null and dereferencing it throws into the catch. That path needs a look. A test should check that the body is a valid zip named idUser.zip containing that student's Path folder.